On the Finalize screen, dates and locations the organizer has not picked show a plain outline button. That does not tell them that tapping adds the option to the final choice. Unpicked rows should show an "add" button instead, so the action is clear. Picked rows keep their "yes" look.

In the finalize view model, DateRow and LocationRow each define a local Show() helper. It copies the model's Picked flag onto the row and sets ActionButtonType to Yes when picked and Outline otherwise. Show() runs once at creation and is probably called again from the row's ActionCommand after toggling. An empty outline gives no hint of what a tap does, so the organizer has to guess. The smallest fix is to use the Add button type for the unpicked state in both helpers and leave the Yes branch and the toggling logic as they are. Adding a new flag or a separate button kind for finalize is not needed, because ActionButtonType already offers Add.

Dates and locations must change together, or the screen looks inconsistent. I still need to check that the Android and iOS renderers map Add to a suitable icon in this row layout. A UI test should check that the finalize flow still works: tapping the ActionButton on an unpicked date picks it, and the chosen date then appears in the finalized result.